Several windows in the serial tool repeat the same plotting and receive code but give the same things different local names. Examples are `source1`, `values1`, `xi`/`y1`, `point1` and `rx_len1`. The trailing "1" suggests a second instance that does not exist. The names should be made plain and consistent so the duplicated methods read alike and are easier to compare and maintain, with no change in behaviour.

In this file, `Plot_All_Point` creates an `ObservableDataSource<Point>` named `source1`. It hands that source to `ChartPlotter_Data.AddLineGraph`, keeps the returned graph in `datax`, and later appends each parsed point with `AppendAsync(this.Dispatcher, ...)`. There is only one data source, so the "1" suffix carries no meaning. The same method exists in the sibling windows, and they should all use the same name. I am renaming it to `source` in both places it is used: the `AddLineGraph` call and the `AppendAsync` call inside the parsing loop.

This is a pure rename inside one method's scope. I need to check that no field or other local in the method is already called `source`, or the rename would clash or shadow it. Nothing else about the plotting changes: the line colour, the legend text, the FitToView call and the parsing are all untouched. The sibling files get the matching renames (`tokens`, `x`/`y`, `point`, `rx_len`) so the copies read the same. No new test is needed beyond confirming that the project compiles and that plotting still draws the same graph.